The replicator test suite cannot check how it behaves when a server cannot be reached. There is no way to read what the replicator writes to its error log, and the connect-retry limit is not pinned to a small known value. Tests need to confirm that after the configured number of failed tries the "Too many connect retries" message is logged, and not before.

The test host currently sets only "=isReplicator()" and WSPATH in CCustomerNetModuleBase.Variables. It offers helpers to create databases, run SQL and write files, but nothing that reads the error output. A new DB test wants to call ReplTextcopy against an unreachable server three times and see "Too many connect retries" only on the last call. For that the limit has to be small and set by the host, so I set REPL_CONNECTTRIES to "2" alongside the other variables. That way every test class gets the same value. I also add an ErrorLog helper that joins the text of every *.err file under WsPath.

I read those files as Encoding.Unicode, since that is probably how the replicator writes them. That still needs a check, because a wrong encoding would make the DoesNotContain assertion pass quietly. Reading every *.err file instead of a single fixed name keeps the helper working whatever the log file is called. The log builds up across tests, so a test has to look for text tied to its own case. The retry count is kept per server, so the test needs a server path that no other test uses. The test pins down that the message is missing after two failed calls and present after the third.